The currency service backed by the Entity Framework context is hard to read. Its methods are full of redundant casts, such as boxing an int to object before calling Find, casting the Currencies set to IEnumerable or IQueryable, and wrapping lambdas in explicit Expression casts. Several methods also store a value in a local variable only to return it on the next line. I want this noise cleaned out so the data-access code reads plainly and matches the tidier style going into the other services. Every public method must keep exactly its current behaviour.

Right now GetAllCurrencies casts this.Db.Currencies to IEnumerable of Currency, stores it in a local and returns it. GetCurrency, UpdateCurrency and DeleteCurrency each call Currencies.Find with the id cast to object. GetCurrencyByIso calls Queryable.SingleOrDefault and casts both the set to IQueryable and the lambda to Expression of Func. GetDefaultCurrency copies the result of GetCurrencyByIso into a local before returning it. None of these casts or locals do any work. The set already is an IQueryable and an IEnumerable. Find takes params object[], so a plain int argument is boxed into the array anyway. And a lambda passed where Expression of Func is expected is compiled to an expression tree, not a delegate.

I'm dropping the casts and returning expressions directly. I considered going further and turning the static Queryable.SingleOrDefault call into extension-method syntax. The sibling customer service keeps the static Queryable form and only drops the casts, so I'll match that for consistency rather than restyle everything. One edge case matters in GetCurrencyByIso. With the Expression cast gone, the compiler has to resolve to the IQueryable overload, not Enumerable.SingleOrDefault. Because the call is written as Queryable.SingleOrDefault explicitly, it can only bind to the Queryable version, so the filter still runs in the database and is not applied in memory.

Behaviour has to be identical. GetAllCurrencies still returns the DbSet itself, so the query stays deferred and runs against the request's context each time the result is enumerated, as its comment says. GetCurrency and GetCurrencyByIso still set the found entity's state to Unchanged and fall back to the default currency on a miss. SingleOrDefault still throws when two rows share an ISO code. DeleteCurrency still passes a null entity to Remove for an unknown id, which throws. I'm not changing that in a style-only pass.

The same cast cleanup is probably needed in the ADO-based currency provider and in the customer and address services, so I'll sweep those as well. Tests should confirm that GetCurrencyByIso returns the matching row and falls back to the default for an unknown code. GetCurrency should resolve by id, and GetAllCurrencies should return every row. Together these pin down that dropping the casts changes nothing observable.